A metadata batch reports Success even when one of its child elements fails. The child element is not written, but the rest of the batch is still committed. The same silent success happens for a single element when writing its shared parameters or its extended data returns false without throwing. One example is extended data that has no application name. Callers then believe data was written when it was not. I want any such failure to make the command return Failure. For a batch, nothing from that batch should remain in the document, so it is all-or-nothing.

Right now the batch handler opens a transaction group and calls execute for every child node. It ignores each child's result and then calls commit. The comment even admits it: a child that returns Failure without throwing still leaves the batch reporting Success. The single-element path has the same gap. It calls SharedParametersManager.writeParamsViaProNode and EedManager.writeToElementViaProNode and only catches exceptions. Both of these return a bool, and a false result is dropped.

The fix is to check each child's ProNode name and return a Failure node on the first one that is not "Success". This return happens inside the using block, before transgroup.commit(false) runs. I expect disposing the group without committing to roll back what the earlier children wrote, but I should confirm that TransactionManager's wrapper really rolls back on dispose. I stop at the first failure instead of collecting every result, because the whole batch is being discarded anyway. In the element handler, a false from writeParamsViaProNode now returns Failure at once, so extended data is still not attempted, just as when it throws. A false from writeToElementViaProNode also returns Failure. No MessageBox appears in these cases, because there is no exception text to show.

Tests should pin down three things. First, a batch of one valid element and one element with an unknown id such as 999 returns Failure, and the valid element's LIN_ARTICLE_NUMBER stays unset. Second, the same batch without the bad element returns Success and the value is written. Third, a single element whose extended data has only a 1000 code and no application name returns Failure.